The percent control's parsing reads each matched number twice, and its Polish doc comments display as garbled characters such as "wartoœæ procentow¹" in the editor and in IntelliSense. I want one parse with exactly the same results, and comments that read as proper Polish.

The percent helper takes the first regex match and calls int.TryParse on it. On success it then calls int.Parse on the same string and stores the result in iPercent again. TryParse has already put that value there, so the second call does nothing. I'll invert the condition: if TryParse fails, return string.Empty, and otherwise fall through with the value it produced. The result is the same for every input. Text that does not parse, including a number too large for int, still returns empty before the 100% and sign checks run.

The garbled comments on Procent, MoreThen100 and MinusEnebled are Polish text saved under one code page and read under another. I'll correct the affected characters (ć, ą, ś) by hand and leave the wording as it is. One sibling decimal-conversion file has the same problem and gets the same fix. Two other files get small local-variable renames toward the usual prefix style. A test should check that a valid number still comes back as the same percent, and that a match TryParse rejects still gives an empty string.